On a fresh machine, first-run setup cannot work: the dependency installer is handed a Python script path under the local Ramble app-data folder, but nothing guarantees the script is there, so setup fails before recording is possible. When setup does fail, the error tells the user to look in a setup-error log under the home folder, which may not be where the app logs. The script should exist on disk before setup starts, and the failure message should point at the real log file.

In RecordingSession's initialization I build the script path by hand as whisper_ctranslate2.py inside %LOCALAPPDATA%\Ramble and pass it to DependencyInstaller along with the uv path. That only names a location; it never writes the file. On a clean install, or after the folder is cleared, the installer gets a path to nothing. WhisperEngine probably already ships the script as an embedded resource, so instead of duplicating a path here I'll call its extraction helper, WhisperEngine.ExtractEmbeddedScript, and use the path it returns. That keeps one owner for where the script lives and makes sure the file is written before the installer runs. It needs a short comment, because calling extraction from the session is not obvious.

The setup-failure exception hard-codes ~\.ramble\setup-error.log. Rather than keep a second log location in sync, I'll build the message from Log.Path, so whatever the logger writes to is what the user is told to open. Because this throw is caught below and leaves _whisper null, Start keeps refusing to record; that behaviour stays the same.

Database.SaveRecording and SaveSegment now take an extra argument, probably optional audio data given the audio_wav column, so the placeholder row and the per-segment crash-recovery saves pass null for now. I'll also add the System.IO using for Path. Tests should pin down that the script file exists at the returned path before the installer needs it, that a setup failure message names the actual log path, and that placeholder recordings and segments still save with the new signatures.